The note explaining that the SQL layout arrays drop ROUTE_NAME and hold eleven entries instead of twelve sits as an XML doc comment on DBType. Tooltips and generated docs therefore describe the database type wrongly. The explanation should sit with the SQL arrays it describes.

Right now a /// summary block sits directly above the public static field DBType, which is set to TDatabaseType.ORACLE. Its text describes the SQL layout arrays, not the database type. Because it is an XML doc comment, IntelliSense and any generated documentation attach that text to DBType. Anyone hovering over DBType reads about array lengths and ROUTE_NAME, and the arrays it actually describes, starting with ColumnHeader2, carry no such note.

I'll remove the summary from DBType and put the same wording as ordinary // comments just above the "sql数据结构" group, after ColumnWidth. I'm not keeping it as a /// summary on ColumnHeader2, because the remark covers the whole SQL group, not one field. DBType's declaration and value stay the same, and no behaviour changes. Nothing needs a test. The only thing to check is that the eleven-versus-twelve count still matches the arrays.